When the Bloco 0 export is run from the command line with an impossible date such as 31/02/2024, it should show the "Parâmetros inválidos." message once and not create the output file. A bad argument should never leave a half-written or bogus file on disk.

Programa.ExportarBloco0 takes its arguments as an array: the verb "bloco0", two numeric values, the start and end dates, and the output path. I need to confirm how it parses the dates today. If it uses a lenient conversion, or calls Date.Parse without handling the exception, then 31/02/2024 either becomes some other date or makes the command fail without the friendly message. Either way the file may be created before the error appears. The fix should probably parse every argument strictly before anything touches the disk. On any failure it should report through the same message channel the other validation errors use, ending in ": Parâmetros inválidos.", and return early.

The test runs the command with a random path in the temp folder and captures dialogs with the Caixas helper. It then asserts two things. Exactly one message contains ": Parâmetros inválidos.", so the error must not be reported twice. And the file does not exist afterwards, which means the output stream must not be opened before validation passes.